Dependence lookups for an update item walk the whole updateItems collection, not only the slots that actually hold items. Entries past itemCount can be matched as dependencies or as WinFlash items. The result is wrong dependence results or a crash on stale or empty entries. Only the first itemCount items should be considered.

When I fill in the dependence array, I loop over each entry in the item's dependence list and then over every element of updateItems, matching on index. For touchpad items I do a second loop that picks out every element whose name contains "WinFlash". updateItems is probably a fixed-size or over-allocated collection, with itemCount recording how many slots are valid. That means the loops can reach unused slots. A default index there could match a real dependence value, and a null name would make the Contains call throw.

My fix is to limit each inner loop to updateItems.Take(itemCount), which needs System.Linq. I prefer that to rewriting the loops as indexed for-loops because the foreach bodies can stay as they are. GetDependenceCount has the same two unbounded loops, so I'll limit it the same way. That keeps the count it reports in step with the array that gets filled. A test should fill fewer than the full number of slots, leave a stale entry beyond itemCount, and check that neither the count nor the array includes it.